The PK card view in the talent PK room tags its player-info query as a match request. Several legacy request-source values, including that match tag, are being dropped from the shared enum. The PK card's lookup should carry a PK-specific source so that it still builds and is attributed correctly.

In Init, the PK card view awaits QueryUserInfo for the player and passes RequestSourceType.RstMatch along with a descriptor built from "Room", "PKCardView", "Init". The shared generated enum is losing its unused or legacy members: RstMatch, Load, BY_JOIN_SOURCE and others. Once they go, this call no longer compiles. Beyond compiling, the card is really a PK lookup and not a match lookup, so RstPk describes it better. I probably need to confirm that RstPk exists in the enum and that the profile manager handles it the way it handled RstMatch, for example for caching. The IM view models are moving to RstIm in the same way, and the talent template checks are moving to SlttSingle.

Init stays async void and only the argument changes. UserData still stays null until the query finishes, and the DataContext assignment and the Icon notification behave as before. A test should check that the PK card requests user info with RstPk. Any other references to the removed enum members across the project still need a search.